The menu startup code builds its PlayerPrefs keys with a `string.Empty +` concatenation trick and reaches child objects through a needless `base.` qualifier. This is hard to read and hides intent. The key construction should be clear and consistent with how the HUD writes the same prefs. Saved progress and coin keys must not change, so existing players keep their data.

In MainMenus, on first initialization, the code reads UnlockedLevel and coinsInHand from PlayerPrefs. It turns the PlayPrefNames enum members into keys by prefixing `string.Empty`, which relies on implicit conversion. That yields the member name, and calling ToString() on the enum gives the same name. So replacing the concatenation with an explicit ToString() keeps the keys identical while saying what is meant. The defaults stay as they are: 0 for the unlocked level and 500 coins. The `base.transform` calls work, but `base` adds nothing here because MainMenus itself doesn't hide `transform`. Dropping it is a pure readability change. The branch logic that picks which child is active stays the same.

The key strings matter because HUD writes these same keys when a level is completed, and its comment says they must match the ones read here. So HUD's SetInt calls have to change to the same ToString() form. Its countdown text, which also uses the empty-string trick, becomes counter.ToString(). I'm not adding string constants, since the enum is already the single source of key names. A test should pin down the round trip: after HUD saves the unlocked level and coins, a fresh MainMenus initialization reads back the same values. It should also confirm that prefs saved under the old keys are still found.